On the new-contact simulator form most of the controls do nothing. The e-mail address menu items don't change the button caption. Leaving the e-mail box doesn't add the address. The address book and detail buttons, the alignment, direction and paragraph-mark buttons, the notes box's selection, focus and format-copy behaviour, and the ribbon-enable timer are all dead. Adding a second, non-default address also overwrites the default entry instead of listing it. The form should respond to all of these, and extra addresses should be appended after the existing ones without the default suffix, so the simulator behaves like the real dialog.

Each handler in this class is a plain Private Sub with the usual sender and e parameters, but none carries a Handles clause. Unless something else attaches them, they never run. ToolStripcmsEmailAddress2_Click, ToolStripcmsEmailAddress3_Click, txtEmailAddress_LostFocus, btnAddressBook_Click and btnDetail_Click are all affected. So are the three btnTextFormatAlign handlers, btnRtlDirection_Click, btnLtrDirection_Click and btnTextFormatParagraphMark_Click. The three rtbNotes handlers (SelectionChanged, MouseCaptureChanged, GotFocus) and TimerEnabeld_Tick are affected too. The symptom matches: clicks and focus changes do nothing. I still need to check the designer part of the partial class for AddHandler calls, because if any exist, adding Handles would make those handlers fire twice.

I want to fix this with Handles clauses rather than AddHandler calls in the constructor or Load. The sibling forms, the message composer and the message viewer, declare their handlers with Handles, so this keeps the project consistent. It also puts the wiring next to each method. Handles only compiles against fields declared WithEvents, so I need to confirm that every control I name is a Friend WithEvents field in the designer. That covers the two tool-strip items, txtEmailAddress, the buttons, rtbNotes and TimerEnabeld. The name TimerEnabeld looks misspelled, but I keep it, because the handler has to match the existing field.

Wiring the handlers also brings behaviour to life that nothing exercised before, so I need to think through what it does. txtEmailAddress_LostFocus calls AddEmailAddress every time the box loses focus. If the user leaves the box twice with the same text, AddEmailAddress runs twice; its doc comment already says so. The rtbNotes_GotFocus handler turns the ribbon on, and only TimerEnabeld_Tick turns it off again, by polling. That only works once the timer's Tick is attached. The alignment and direction handlers read Checked after the click, so they depend on the buttons toggling themselves.

The second issue is in AddEmailsList. With bolDefaultValue True it adds the item with the default suffix and records intDefaultEmailIndex. With False it takes lstEmails.Items(0) and rewrites that item's text as strEmail plus " (Default E-Mail)". That is the opposite of what the caller wants. Any non-default address replaces the first entry and labels it as default, so the list never grows past one item. If the list is empty, indexing item 0 throws, and the exception is only caught by the surrounding Try. The fix is for the False branch to append strEmail as a new item with no suffix. I leave intDefaultEmailIndex alone in that branch, so it still points at the default entry, and the column width setting after the If stays as it is. I also rewrite the doc comment so it describes the new behaviour.

The matching handlers in the message composer and viewer are getting the same treatment at the same time, so this form is part of a wider rewiring. I should still check whether any caller of AddEmailsList with False relied on the overwrite, for example code that later reads item 0 expecting the new address there.

A test should check that each wired control actually fires its handler. Choosing the second or third e-mail menu item should copy that item's Text into btnEmailAddress.Text. Clicking the address book button should open frmAddressBook. Clicking Detail should hide grpFieldsHeaderMessage and show grpFieldsHeaderMessageDetail. Focusing rtbNotes should enable the ribbon. For AddEmailsList, it should pin that a True call followed by a False call leaves two items. The first item should keep its default text, the second should be the plain address, and intDefaultEmailIndex should be unchanged. A False call on an empty list should also add one item without raising an error.